Several helper methods carry misspelled or misleading names: BinaryComponent.GetData returns a day stamp, GetCurBossHP returns gold, and there are also GetEqRam, GetJINengg, GetCounDown and ShowLevle. These names confuse anyone reading the day-7 reward and combat code. They should read correctly, and behaviour should stay exactly as it is.

This day-7 item compares BinaryComponent.GetData() with info.LstTime in two places. The click handler claims the reward only when the value is strictly greater than LstTime. Update computes claimedToday as whether LstTime equals that value. The name GetData suggests a generic getter, but the value is used as the current date, so the comment beside it is misleading too. I'm renaming the method to GetDate. A thin alias that forwards to the old name would keep both names alive and preserve the confusion, so I'm doing a straight rename. The comparisons and the surrounding logic stay untouched.

Because this is a rename, every caller has to move at once, or the hotfix assembly won't compile. LocalDay7Component uses the same method when it seeds LstTime, in its refresh check, in Receive and in Check. The other renames touch the bag, player, skill and online components and their callers. Any reflection or string-based lookups probably still need a look. A test should show that claim gating and claimedToday give the same results as before across a day boundary.